If the prize bar move is cancelled or throws partway through, the moving flag stays set forever. After that the prize bar acts as if it is still moving, which probably blocks later moves or checks. The flag should always clear once a move attempt ends, whether it finishes or not.

Right now the method sets _prizeBarMoving to true, refreshes the cached prize IDs, awaits MovePrizeBarAsync with the token, rotates the data with MoveDataToLeft, and only then clears the flag. If the token cancels the await, or the move or the cache update throws, execution never reaches the reset. The existing comment even says a cancelled move leaves _prizeBarMoving set to true. Other code probably reads that flag to gate moves, so one cancellation can stick the bar.

I'll wrap everything after the flag is set in try/finally and clear the flag in the finally. The rotation stays inside the try, right after the await. That way a cancelled move still leaves the order unrotated, which matches the current intent, and I'll reword the comment to match. I don't want to catch or swallow the exception, because callers should still see the cancellation. A test should cancel the token during the move and then check two things: the flag is false, and MoveDataToLeft was not called.